The form code sends mouse events to CanvasContainer.MouseEvent as bare integers, and mouse-enter has no agreed number. I want named codes that match the CMessage.MouseEventType numbers, plus an enter code that cannot be mistaken for another event, so handlers read them correctly.

The form layer raises canvas mouse events as plain ints. Handlers compare them against AceViewer.MouseEvents, which equal the view-side codes built from VC.MOUSE_MOVE, MOUSE_DOWN, MOUSE_UP, MOUSE_WHEEL, MOUSE_CLICK and MOUSE_DOUBLECLICK. The form call sites probably use literal numbers, which drift silently if VC changes, and enter has no matching VC code. I'll add a small internal static class at the end of the GalneVia.Form namespace. It aliases the four VC codes the form raises and gives enter a fixed value of 7.

I'm not adding enter to the public view-side MouseEventType, because it is no CMessage event type and the form is its only producer. The real risk is a collision: 7 must differ from every VC mouse code, including click and double-click, so I need to check VC's values. The form call sites also have to switch to these names, and any handler that reacts to enter needs to use the same value. A test should check that each alias equals its VC counterpart and that the enter code differs from all of them.